The cache diagnostic loader has three robustness problems. When the form closes it stays subscribed to the JTAG "DB ready asserted on all" notification, so the static event keeps the disposed form alive and can call into it later. Scanning the diagnostics folder fails on binaries the user can only read. Submitting empty console input throws. All three should be fixed.

The form subscribes jtagLib_DBReadyAssertedAll to the static JTagOperation.OnDBReadyAssertedAll event, but Dispose only disposes components. Because the event is static, its invocation list keeps a reference to the disposed form. That keeps the form from being collected and lets the handler run against torn-down controls. I'll unsubscribe in Dispose when disposing is true. I'll do it in its own guard rather than folding it into the `components != null` check, because the unsubscribe must happen even when components is null. Removing a handler that isn't subscribed is harmless, so the unsubscribe needs no extra check.

The folder scan opens each binary with FileMode.Open and the default access, which asks for read/write. That fails on read-only files or locked files, and the surrounding try probably just skips them. The code only reads the stream, so I'll request FileAccess.Read.

In the console handler, the selected input has its last character stripped with Remove(input.Length - 1, 1), presumably the newline. If the selection is empty, that throws ArgumentOutOfRangeException. I'll guard it so an empty string passes through to LoadInputByteBuffer unchanged. Whether the controller handles empty input properly still needs a look.

Tests should check three things. After the form is disposed, raising the event no longer reaches it. A read-only diagnostic file is loaded. An empty input submission doesn't throw.